The battery extender service actions (set auto start with system, set demand start with system) no longer build against the reorganized registry helpers. The helpers are now reached as a type rather than as a namespace, and the service start type values have new names. The actions need to compile against the new helpers and keep the same registry behaviour, so users can still set how the service starts.

This file imports `Torritix.CommandPowerManager.AcpiWmi.RegistryCalls` as a namespace. It refers to `ServiceStartType.ServiceAutoStart` and `ServiceStartType.ServiceDemandStart` in two places: in the two service action cases, and in `SetServiceStartValue`, where the auto-start check decides whether to also write a delayed-start value of 1. `RegistryCalls` is now probably a static class that holds the enum, and the enum members are now named `Automatic` and `Manual`, so neither the import nor the member names resolve. I will switch the import to `using static` rather than qualifying every reference with the class name. That keeps `ServiceStartType` usable unqualified and leaves the call sites short. Then I rename the three member references.

The behaviour depends on `(int)value` being written as a DWord to the service's start value. I still need to check that `Automatic` and `Manual` keep the numeric values the old members had, because a renumbered enum would silently write the wrong start type. Other files that use `ServiceStartType` or the old namespace import probably need the same update. A test should pin down two cases. With auto start, the start value and a delayed-start value of 1 are written. With demand start, only the start value is written.